When a stage is cleared, the result screen re-looks up the three party characters from the inventory, even though the reward display only needs the stage reward data. The wanted outcome is that the reward path stops redoing this redundant work. The same fix is needed in both scene managers.

In the stage-clear branch, NewGameSceneMgr fills UserDataText with the user EXP and gold rewards. It then reassigns MyCharacter_Data, MyCharacter_Data2 and MyCharacter_Data3 by searching BeginsData.Instance._inventorData._character for the codes in ServerData.party1 to party3, and only then calls ItemRewardSet(Stage_Reward_Data). Nothing else in this block reads those three fields. They are probably set elsewhere already, for example when the scene starts, so the lookup repeats a linear search three times and may overwrite references that other code holds.

I will drop the three assignments and keep the text setup and the ItemRewardSet call as they are. GameSceneManager has the same pattern with myfirstChar, mysecondChar and mythirdChar, so I will make the same change there. Before I do, I still need to check where these fields are first assigned. I also need to confirm that neither ItemRewardSet nor any later code relies on the refreshed values. A test should clear a stage and check that the reward texts and item rewards still show correctly, and that the party character references are unchanged.